Two bugs affect health handling. The damage-mitigation rule reads the "red" team score from the local player's team, not from team Alpha. Heal notifications also report a negative amount. Both should use the correct team and a positive healed amount, so that mitigation and heal feedback behave as intended.

In the damage path, when damage is halved, the code compares redTeamScore against blueTeamScore. The blue score comes from Team.Beta. The red score comes from CarScript.PlayerTeam, which is the local player's team. A Beta player would therefore compare Beta against Beta, and the following conditions, which test _owner.Team against Alpha and Beta, would fire wrongly. The variable's name and the Alpha/Beta checks show that red is meant to be Alpha. So I query Alpha explicitly. I do not rename anything or rework the score lookup.

In the heal path, realHealValue is computed as hitpoints minus newHp. The clamp returns a value at least as large as hitpoints here, so the result is zero or negative, and OnHeal gets a negative value. Swapping the operands fixes it. I'm leaving the clamp's lower bound of healValue alone. Tests should check that a heal near max HP reports exactly the capped difference and that it is positive. They should also check that the mitigation outcome for an Alpha owner and a Beta owner does not depend on the local player's team.